Undo does nothing useful in the diary (calendar) view. Typing diary text and then pressing Undo leaves the old text lost, whether or not a cell is still being edited. Users expect Undo to restore the previous diary text step by step, just as it already does in the ledger view.

The undo handler only has a branch for the ledger side. When ViewSelector.SelectedIndex is 1, nothing happens. I need a branch for the diary view. If CalendarGrid is mid-edit, undoing inside the cell editor (CategoryCellEditor.Undo) is the natural behaviour, and I return right away. Otherwise I pop records off DiaryEntries. Each TextMatch record seems to hold the row in Length, the term index in Start, and the prior text in Text, so I write Text back into CalendarRows and auto-size that row. I keep popping until I reach a record whose IsWholeWord is set, since that seems to be the flag marking the start of one user change. Reusing these field names is odd, and it is unclear how the recording side fills them, so that still needs a check. Afterwards I move the current cell to match.Line/Column, refresh, mark changed, and update the title.

One edge case: if DiaryEntries is empty, match stays null and setting CurrentCell would throw. I should probably guard that. A test should type two diary values into the same cell and confirm that undoing twice restores the first text and then null, with DiaryEntries empty at the end.